Each time the mouse moves into the playing area, the crosshair cursor is built again from its texture, which is wasteful. The crosshair should be created only once and reused every time the pointer re-enters the area, and it should look and behave the same.

At the moment, when the mouse is below playingAreaY and left of playingAreaX, and crosshairChange is false, the code calls MouseCursor.FromTexture2D on mouseCrosshair with the hotspot at the texture centre. It then hands the result to Mouse.SetCursor. The flag already stops this from running every frame. Even so, every crossing back into the area builds a fresh native cursor object, and the old ones are left for the runtime to deal with. The fix is to cache the cursor in a private crosshairCursor field.

I'll fill the field lazily with ??= at the point where it's first needed. Building it in the constructor would be the obvious alternative, but mouseCrosshair is a public field that is probably assigned after construction, perhaps during content loading. Lazy creation avoids reading it before it is set. One trade-off: if mouseCrosshair is swapped for another texture later, the cached cursor won't follow the change. The existing comment needs updating to say the cursor is built once. To test this, enter and leave the area several times. The cursor should switch to the centred crosshair each time, and the same instance should be reused.